In the alphabet game, choosing a letter from the panel leaves the screen partly out of step. When the accented letter is not the word's first character (BAÚL under U, for example), it loses its accent when highlighted in red. Cards with no sound or image keep the previous letter's audio, picture or text. The previous/next arrows keep whatever state the last arrow press left, instead of matching the chosen letter. Each chosen letter should show exactly its own content, accents intact, with arrows correct for that position.

The card-filling loop assigns a clip to each card's AudioSource only when one is found. When the image is missing it only logs "Falta la imagen de :". In both cases the card keeps what the previous letter put there. For highlighting, the first-character branch keeps accents. Past the first character, though, the code builds the string from letraAbecedario, the plain panel letter, so BAÚL would show BA<color=#FF0000>U</color>L. SelecionarLetraPanel resets activePanel and panelIndex and reloads the panel, but never touches fichaPrev or fichaNext.

The fixes stay small and local. On a missing clip I set the clip to null. On a missing image I null the Image sprite and empty the Text, so no stale content survives. In the non-first branch I insert palabraColor instead of letraAbecedario. I probably want the character taken from textoPalabraAcentos, but I need to confirm that palabraColor holds the accented character at indice in this path. For the arrows, I could call Next or Previous logic, but that changes the index. Instead I reuse Start's visibility rule for the chosen indice: prev is hidden at 0 or at 7 and above in the lite version, and next is hidden at 25 or at 6 and above in lite.

Tests should check that selecting index 6 hides ButtonDer and keeps ButtonIzq. Those tests probably run in the lite configuration, so I need to verify which version they use. They should also check that selecting 21 shows BA<color=#FF0000>Ú</color>L, and that the existing Q case (ES…Q…UÍ) still passes.